The trait code template that generates GetRuleSet still calls a GetFullName() helper on each field's value type. The builders are being tidied so their own names and imports no longer clash or depend on extra helpers. The generated code must keep working unchanged.

For every field where builder.HasRuleSet(field) is true, the template emits a line that assigns result.{ColName} from the field type's static GetRuleSet(entity.{ColName}). The type name comes from f.ValueType.GetFullName(). That looks like a helper brought in through an import rather than a member of the type. Other builders are dropping `using static Ragtime.Lib` and fully qualifying names like Ragtime.Metadata.Trait and Security, probably because new builders in Ragtime.Dev now clash with them. So I would rather not lean on that helper here. ValueType already has FullName, and reading the property directly removes the dependency.

I could keep the helper and qualify the call instead. But the property is simpler and matches how the type is used elsewhere. The edge case to check is whether FullName renders exactly like GetFullName(): nested types ('+' versus '.'), a global:: prefix, and generic arguments. A different spelling would give generated code that doesn't compile. A test should build a trait with a field that has a rule set. It should confirm the emitted GetRuleSet line names the same fully qualified type as before and that the output compiles.